USB vendor/product IDs, the USB 2.0 version value, and the EEPROM string lengths are hard-coded as bare hex and integer literals across the D2XX EEPROM classes and the device enumeration code. Define each value once with a readable name, so that the copies cannot drift apart and readers can tell what each number means.

Right now EEPROM_HEADER's constructor sets VID to 0x403 and PID to 0x6001. EEPROM_XSERIES overrides PID with 0x6015. The same VID/PID pair appears again elsewhere as 0x0403/0x6001. The 2232, 2232H, 232H and 4232H constructors use 0x6010, 0x6010, 0x6014 and 0x6011. The device enumeration list repeats 0x0403/0x6010. Nothing ties these copies together, and 0x403 versus 0x0403 shows how they already differ in form. I'll point all of them at named constants on the FTDI class, which every one of these places can already reach. The values stay the same. I'll do the same for USBVersion 0x200 and for the CopyString length arguments 39, 2 and 15.

The string lengths are the fragile part. The comments tie 39 to a 40-byte buffer and 2 to a 3-byte buffer, so each constant has to keep its exact value. SerialNumber also copies its value into ManufacturerID. A test should check that new EEPROM_HEADER and EEPROM_XSERIES instances still report the same VID/PID as before, and that string truncation lengths are unchanged.